Opening a list with no active canvas currently crashes instead of just reporting failure. Loading a new drawing that then fails also clears the user's current selection while leaving the old view on screen. Both cases should fail quietly and keep the existing state intact.

In OpenList, the code reads ActiveCanvas.FileName directly, and the comment there admits it throws when there is no active canvas. I want a null-conditional access instead. A null name then flows into ExistsDrawingCanvas and on to the count check, which returns false. It is worth checking that ExistsDrawingCanvas tolerates a null name. Making that lookup safe seems better than adding an early return, because the existing count check already handles the no-canvas case.

In the new-drawing path, SelectedSPIDOld and SelectedSPID are cleared before SvgCanvasBase.InitializeDrawing runs. If that returns null, the old canvases stay in place, since they are only cleared on success, but the selection is already gone. I'll move the reset inside the result != null branch, next to the canvas clearing, so both follow the same rule. A test should check that OpenList returns false without an active canvas, and that a failed InitializeDrawing keeps SelectedSPID unchanged.